Several menu handlers on the sample-sets form, namely Test Results, Random Sampling, Grand Summary and Project List, look up the current or selected sample sets twice: once to check that something is chosen and again to pass it to the dialog or report. The two lookups can in principle disagree and waste work. Each handler should read the selection once and use that same value for both the check and the action, with no change in what the user sees.

Right now each of these click handlers calls CurrentSampleSet() or SelectedSampleSets() in its guard and then calls it again as the argument to FormTestResults, FormRandomSampling, FormGrandSummary or FormReportSelection.ListSampleSets. If those helpers read the grid each time, and they probably do, the second call repeats the work. It is also not the same value the guard checked. If the grid state moved between the calls, or the lookup built a fresh list, the dialog could get something other than what passed the null or empty check. The simplest fix is to call the helper once into a local, a DataClasses.SampleSet for the single-set handlers and a List<DataClasses.SampleSet> for the multi-select ones, then test and pass that local.

I could instead change the helpers to cache their result, but that would touch shared state and risk stale selections elsewhere. A local per handler keeps the scope tight. The guards stay exactly the same: return on null for the single set, and return on Count == 0 for the list. The local's declared type should be checked against what the helpers actually return. Other handlers that call these helpers twice, such as the double-click or delete handlers, are worth a look for the same pattern. A test should confirm that each dialog gets the exact instance that was checked, and that nothing opens when there is no selection.